The snap-to-object, snap-to-mesh and move-by-last-measurement commands (whole vector and per-axis variants such as Move By Last Measurement X) cannot be bound to keys today. They do not appear in Edit > Customize, so users who measure a distance and then want to shift the selection by it, or align to whatever is under the cursor, have to go through menus or tools every time. These commands should be listed under the Snapping group with no default key. A key assigned to one of them should run it whenever a selection exists, whether or not a tool is open.

The shortcut setup calls a series of builders: snapping settings, radial menu, workplane, then manipulator. Each registers its commands with InitializeHotKeys(true, false), so they show up in Customize without a default key. The snap and move-by-measurement commands derive from ShortCutSnappingTools, which names the group "Snapping", but no builder ever creates them. That is why they are missing from Customize. There is also a second gap. The base class does not override ModeMatched, so the inherited check may keep these commands from firing outside whatever mode it expects. These commands act on the selection or on snapping, so they should always match.

I am adding a BuildShortCutSnappingTools builder and calling it between the workplane and manipulator builders. It creates all thirteen commands in one array and, for each, adds it to topPriorityTools and initializes its hotkeys. I use topPriorityTools rather than a separate list because that is where the temporary snapping commands already live, so the group shows up as one list. In ShortCutSnappingTools, ModeMatched returns true. That affects every subclass, and it needs a look to confirm no existing subclass relied on the old check.

The test belongs beside the workplane shortcut tests. It creates a box, switches to body object mode and selects the current character. It sets refLastMeasurement to (5, 3, 2), binds F9 to Move By Last Measurement X and presses it. It then checks, to three decimal places, that BaseMatrix M41 grew by 5 while M42 and M43 stayed put. The odd component values are chosen so that any leak from Y or Z into the X-only variant would be caught.